After this tool moves edges or selects with its rectangle, the views still show the old picture until something else causes a repaint, and clicks in non-graphics views do not repaint either, although the code comment says they should. Every view should refresh right after each of these steps.

At present, `TransferPoint` returns `Tool.Result.GoOn` in three places. The first is an early return when `startViewMap.ViewMan` is not a `ViewManGraphics`. The second comes in the selection step after `m_chooseRect` is refilled from `Points`, just before `FetchHitObjects` runs. The third sits between `DoTransform` and `Reset` once `Count == 3`. The comment on the early return says other views "just get a redraw", yet `GoOn` probably only tells the framework to keep the tool running and does not ask for a repaint. That would explain the stale highlighting and the untransformed geometry until the next repaint. A sibling tool in the same `PsiTherm.Elements.Tools` namespace will return `Result.redrawAllViews` where it now returns `GoOn`, so I use that value and skip calling a repaint by hand.

Everything else in the method stays as it is. The early return still skips `base.TransferPoint`, and other paths still pass the base result through. The `m_hittedEdges.Count == 0` branch still needs a look to confirm it fits with the new value. A test should check three things. A click in a non-graphics view returns `redrawAllViews` without reaching the base tool. A completed rectangle returns `redrawAllViews`. The third point runs the transform and also returns `redrawAllViews`.